The generated Read methods in GameSerializer keep the value returned by ReadFieldHeader in a local called `num`. The name says nothing about what the value is, so the switch and if statements that dispatch on it are harder to follow. Rename that local consistently across all the Read methods so they read clearly, without changing any deserialization behaviour.

In this file, each Read method declares `int num`, assigns it in the loop condition `(num = source.ReadFieldHeader()) > 0`, and then switches on it. This happens in the Read methods for Property, ProtoColor and GetAlliancePvPRanking.Request. The value is the protobuf field number of the next field, and the loop ends when ReadFieldHeader returns 0. The name `num` hides that meaning. Readers have to work out from the call what it holds, even though existing comments already talk about fields and field order. I am renaming it to `fieldNumber` everywhere. I am not changing the control flow, and I am not pulling the header read into a helper, because the goal is readability and each method should keep its current shape.

This is a pure rename of a local, so the main risk is missing an occurrence. Each method needs the declaration, the assignment in the loop condition and every comparison renamed together. Some methods use `switch`, others use `if (num == 1)` or nested `if (num != 1)` / `if (num != 2)` checks, and those must all change in the same pass. I am applying the same rename to the other GameSerializer partial files so the name is the same everywhere. Existing round-trip tests should pass unchanged. A quick check that no `num` local remains in these Read methods is worth doing.